When the app runs from a USB key, the projects folder path saved to the settings file comes out wrong: it should be stored relative to the application folder, as the comment next to it says. Also, when the [Bates] section exists but is empty, newly saved Bates keys land under whatever section was written before it instead of under [Bates]. Both break reloading saved settings.

In the USB-key branch, projectsFolderPath is made relative with SyviZaSettings_VM.Get().ProjectsFolderPath as the base. That is probably the same folder being converted, so the result is meaningless. The comment says the Projects folder is relative to the application folder, so the base should be AppDomain.CurrentDomain.BaseDirectory. I keep the existing call to Helpers.GetRelativePath with its third argument unchanged and only swap the base. It is worth checking how the load side resolves a relative value and whether it uses the same base.

For Bates, every other section moves lineNumber to the header index before scanning its entries. The Bates block skips that, and the comment there even admits that an empty section leaves the cursor wherever the previous section stopped. I set lineNumber = idx when FindFullKey("bates", 0) finds the stub, before the scan, and rewrite the comment to match. When the stub has entries, the scan still moves past them. A test should start with an empty [Bates] header after another section and check that the new keys follow the [Bates] header. It should also check that a USB-key save writes a path relative to the base directory.